The Line script still checks blank status and type through the old free-standing enums eBlankStatus and BlankType. The Blank component now keeps its states and types under its own nested enums. Line needs to use those so the game compiles and a line is judged finished correctly.

In Line, checkFinish loops over m_blankList and returns false as soon as a Blank's m_status differs from eBlankStatus.STATUS_IMMUTABLE. When building the blanks, any blank whose m_type is not BlankType.TYPE_DI is added to the Timu's m_blankList, which makes it a clickable gap. Blank's fields are now typed as Blank.BLANK_STATE and Blank.BLANK_TYPE, so these comparisons no longer line up. I map the old immutable, finished state to BLANK_STATE.OK. I map the fixed, non-fillable TYPE_DI to BLANK_TYPE.SYMBOL, which probably stands for punctuation that is never hollowed out.

I keep both conditions in the same shape, inequality with early return and the filter on adding blanks, and only swap the enum values. A test should check two things. A line counts as finished only when every blank is OK. Symbol characters never end up in Timu.m_blankList. Any other users of the old enums still need a look.